Two DataGridView calc-manager paths fail on ordinary data. Comparing a row to a criterion, as in a reference like [//orders/Qty(Price=3)], crashes when a compared cell holds null. Asking for a cell reference in an unregistered column fails too. Null cells should simply not match, and unknown columns should yield a reference error.

EqualValue calls row.Cells[column.Name].Value.ToString(). A cell whose Value is null throws a NullReferenceException there, so one empty Price cell breaks the whole criteria filter. Using Convert.ToString turns null into an empty string. The case-insensitive string.Compare then just reports no match, and the other rows still get evaluated. I prefer this to an explicit null check because it keeps the comparison in one spot. It also treats null the same way the other conversions do. A test should set a Price cell to null and check that the filtered Qty still gives 40.

GetCellReference takes the result of GetColumnReference and goes on to use it. When a column is not in the manager, for example one that was just removed or never added, cref is probably null and fails further down. I want to return an UltraCalcReferenceError carrying column.Name and "Invalid reference." so the engine sees an error reference and not an exception. I still need to check the callers of GetColumnReference for the same null assumption.